In the cysterna attach script, and in the matching plug, przyczepa and prasa attach scripts, the object that the machine gets jointed to is called `touchedObject`, and its Rigidbody is `touchedObjectRb`. That name suggests something picked up by a collision or touch. In fact the object is always one of the named tractors, chosen from the selected car number. The misleading name makes the attach logic harder to follow. I want these fields and the comments that mention them to say plainly that they hold the tractor, with no change in behaviour.

Today `WhichCar` reads the car number and, for values 0, 4, 5 and 6, looks up `TRACTOR_CLASSIC`, `TRACTOR_BACKHOE`, `TRACTOR_NEW` or `TRACTOR_FL` with `GameObject.Find`. It stores the result in `touchedObject` and calls the matching `VehicleCamera` method. The attach code then takes `touchedObject.GetComponent<Rigidbody>()`, puts it in `touchedObjectRb` and assigns it as the `connectedBody` of the cysterna's `ConfigurableJoint`. Nothing here involves touching. The name is just wrong for what the field holds, and that is the whole problem.

I'm renaming the pair to `tractor` and `tractorRb`. I'm not restructuring anything: no shared base class and no moving `WhichCar` into a helper, even though the four scripts are near copies. That would be a larger change with its own risks, and this task is only about naming. The fields are private and not serialized, so the rename should not affect scene data. It is still worth checking that nothing else in the project refers to them by name, for example through reflection or strings.

The XML comment on `WhichCar` currently names `touchedObject`, so it has to be rewritten to talk about the tractor. The plug, przyczepa and prasa scripts need the same rename and comment updates so the four stay consistent. Edge cases stay exactly as they are: any car number outside 0, 4, 5 or 6 still leaves the field unassigned. I'm not touching that here. Since behaviour must not change, the useful test is attaching with each supported car number and checking that the joint's `connectedBody` is that tractor's Rigidbody. The same camera method should still be called as before.